The receiver driver's event handlers are cluttered with conversions that add nothing: strings get turned into strings again, and values are cast to types they probably already have or chain through an intermediate type. This makes the forwarding and feedback paths harder to read and review. I want these handlers tidied so each value is passed in its natural type, with outgoing serial data, zone 2 volume and surround mode feedback working exactly as before.

Today `_serialTxData` calls `e.Message.ToString()` three times: in the null/empty check and in both `Send` calls, on the SIMPL transport and on the COM port. Since `String.IsNullOrEmpty` and both `Send` methods take it, `Message` is probably already a string, so the call only adds noise. If `e.Message` were ever null, the `ToString()` calls would throw today, whereas passing it directly would not throw, so removal could change behavior; I still need to confirm it is never null. Zone 2 casts `args.NativeLevel` to `uint` before assigning `VolumePercent`. The upmixer handlers cast `args.Mode` to `byte` and then to `UpmixerMode`. I want to drop these and pass the values directly.

What needs checking is whether removal is behavior-neutral. If `NativeLevel` is not already compatible with `VolumePercent`, it will not compile, so the compiler catches that. The `byte` step is subtler: if `Mode`'s underlying type is wider and a value above 255 ever arrives, the intermediate cast would have truncated it, so I should confirm the declared types. A companion extension file gets the same treatment for its port literal and console command. A test should pin down that messages still go to the correct transport, the volume value arrives unchanged, and each mode maps to the same `UpmixerMode` as before.